Saving an edited event is unreliable. An event with no stored question crashes on save. Any title containing a capital letter is treated as changed, so the question is re-sent every time. Every saved event is also inserted into the local database a second time, so duplicates appear. Edits should save once and re-send the question only when its title really changed.

In the save path, `questionData` comes from `SQLiteDB.Instance.GetQuestions`. The code checks it for null but not for being empty, then calls `FirstOrDefault().Title`. An empty list gives null, and reading `.Title` throws. The same comparison lower-cases only the entered text from `txtTitle` and leaves the stored title as it is, so any title with a capital letter never matches and the question is always re-sent. I'll add a `Count > 0` guard and compare the entered text without `ToLower()`, so the two sides are treated the same way. Events with no stored question then send none. Later, after `Finish()`, a trailing `InsertActivity2PersonClient(responseData)` runs for both create and update. Since the insert already happens in each branch, this second call duplicates a created event and re-inserts an updated one after its delete-and-insert. I'll drop it rather than add a guard. A matching duplicate insert in the survey path goes as well.

Tests should cover three cases. Editing an event with an empty question list must not throw. A mixed-case title that is unchanged must send no question. Both create and update must leave exactly one local row.